The connection service's pass-through methods call helpers on the connection manager whose names say nothing about their purpose, and their doc comments repeat those names. This covers merging connections, removing one connection, removing a group's children and logging cache information. Nobody can tell what the service actually does without digging into the manager. The manager's helpers are getting descriptive names, and the excluded-type check is moving to work on a type identifier. The service needs to keep compiling and behave exactly as before. Its comments should name the real operations so the code is readable.

The service class is a thin façade over the static connection manager. DoMergeConnections, RemoveConnectionByID, RemoveConnectionsInGroup and LogConnectionCacheInfo each forward to a manager member with a one- or two-letter name: a, b, c and bu. Their summary comments say only "forwards to the manager's member a" and so on, which tells a reader nothing. IsExcludedType hands the whole IConnectionTypeDescriptor to the manager's IsExcludedType.

The need comes from the manager side. Its members are being renamed to say what they do. In the connect path, bu becomes DisplayCacheMessagesIfNeeded, bl becomes LoadVaultsIfNeeded and bm becomes CheckLoadSettings. The ones this service uses become DoMergeConnections, RemoveConnection and RemoveGroupChildren. Once that happens the service no longer compiles against the old names, so every call site here has to follow. I could keep the short names alive as aliases on the manager and leave the service alone. That would keep the unreadable names in circulation, and it would give the manager two names for one operation, so I'd rather update the callers. The comments get updated in the same stroke, because a comment naming a member that no longer exists is worse than no comment.

IsExcludedType is the one call that changes shape. The service now passes descriptor.TypeID instead of the descriptor. I still need to confirm that the manager's IsExcludedType takes the type identifier and that it decides exclusion from that identifier alone, so the answer stays the same for every descriptor. There is an edge case here. The service now reads TypeID itself, so a null descriptor fails in the service rather than wherever the manager used to touch it. I should check whether any caller can pass null and decide whether that matters. I shouldn't quietly change the contract.

The rest stays deliberately the same. The public method names and signatures on the service don't change, and neither do the defaults: mergeToOffline = true, dispose = false, and an engine of null in RemoveConnectionByID. The caller-owned result list in RemoveConnectionsInGroup is still filled by the manager. Apart from IsExcludedType, the only change is which manager member receives the identical arguments. Beyond this class, every other caller of the old short names has to move too. The connect flow in the manager's own partials is one of them, and comments there that still mention bl or bm probably deserve the same cleanup. OfflineMode references elsewhere are switching to IsOffline, and I'll grep for any stragglers.

A test should confirm that each service method reaches the renamed manager operation with the same argument values. In particular, DoMergeConnections without the flag should still merge into offline storage. RemoveConnectionsInGroup without dispose should leave the removed entries undisposed and return the manager's result unchanged. RemoveConnectionByID with a null engine should behave as before. For IsExcludedType, I want a case for each kind of descriptor, excluded and not, asserting the same answer as before now that only the type identifier is passed along. Depending on what I decide above, I also want a null-descriptor case.